The touch-to-spawn conversion names its screen-to-world result `worldPosition`, but the value is only the x coordinate. That makes the mapping into the pot's spawn region harder to read. Rename it to say what it holds, with no change to spawn behaviour.

The method finds the touch that matches `_activeFingerID` and converts its screen position with `Camera.main.ScreenToWorldPoint`. It keeps only the `.x` component. It then turns that x into a fraction across `GlobalConstants.ScreenAreaInUnits.size.x`, centred on the camera's x. That fraction lerps between the min and max x of `GameManager.ActivePot.TouchSpawnRegion.bounds`. The y comes from `SpawnPoint.position.y`. Calling a single float `worldPosition` suggests a vector, and a reader could think a y or z is involved. Renaming it to `worldX` fixes that without touching the arithmetic. I am not extracting a helper or restructuring the expression, because the goal is only clarity.

Nothing else changes. The lerp bounds and the normalisation stay as they are, including the clamping `Mathf.Lerp` applies when a touch falls outside the screen area. The variable is local, so no other code is affected. A check should confirm that the returned Vector2 is identical for the same touch and camera setup.